When several controls of a heads-up display overlap, the mouse can land on the wrong one, for example a thumbnail image in the storyboard editor. A control's image should count as hit only where the image is actually drawn, so that clicks reach the control that visibly lies under the cursor.

The hit test walks the last draw context's display list from the topmost item down. For each item it looks up the owning Control with GetHitTestItem and returns the first control that belongs to this HUD and whose Extents contain the location. Every item therefore counts over its control's whole extents, and that is too generous for an ImageSprite. An image drawn inside a larger control, or near its edge, claims points where nothing of it is drawn. An item further down the list then loses clicks, even though it is what shows there.

I keep the single loop and only choose the rectangle per item. An ImageSprite uses its own Extents. Any other item uses the control's Extents, and when there is no control I use Rectangle.Empty, which still fails the null check. Because the walk is still from the top, the order of the display list still decides ties. This needs the Display.Geometry namespace. The storyboard tests probably cover it: they find a thumbnail by scanning for a point where GetHitItem returns it, click that point, and check that the selection set reports the entry.